Every external address the application talks to is hard-coded in the source: the insurance gateway, the connectivity-check targets, the ping hosts and the update and licence servers. When any of these endpoints moves, or a site needs different ones, a rebuild is required. These addresses should be read from the application's configuration so they can be changed per deployment without recompiling.

In the check-in routine, the gateway base URL is a string literal assigned to baseUrl. The connectivity probe calls TestConnection with two literal URLs in turn and, if both fail, falls back to CheckInternet with three literal ping targets. Other forms in the project do the same with their gateway, update, licence and lookup addresses. The root cause is simply that deployment-specific data lives in code. I'll read each value through System.Configuration.ConfigurationManager.AppSettings, keyed by the host name so the keys are easy to recognise. Ping targets get a "ping:" prefix because they are bare hosts rather than URLs, unlike the HTTP entries. Elsewhere, base keys are concatenated with relative paths, so those values must end in a slash. Where a bare host is needed for Ping in the update download, it comes from new Uri(...).Host.

The main edge case is a missing key. AppSettings returns null. Null flows into TestConnection, CheckInternet and the HttpClient base address, and probably fails at runtime rather than at startup. So the config file needs every key. A test should load the config and assert that each key resolves to the expected value, with trailing slashes where paths are appended.